AudioManager carries a private volume field behind a property that only passes values through, and its class summary no longer matches what the class keeps. It should say that it holds the background music that would play and the last sound effect. The volume should behave exactly as it does now. This keeps the manager easy to read and accurately described.

Today `MusicVolume` is a property whose getter and setter only read and write the private field `musicVolume`. `Awake` writes that field directly, setting it to 100 or 0 from `PlayerSettingData.MusicState`. The setter has no logic, so an auto-property with a public get and set is equivalent. I will have `Awake` assign through `MusicVolume`, leaving one path to the value. Keeping the field would only make sense if it had to be serialized or hold validation, and it has neither: it is a private int with no serialization attribute.

The summary comment still says the class lets sound effects go when sound is off. I will reword it to describe what it keeps: the volume, the music that would play and its play or pause state, and probably the last sound effect. I should confirm that last point against the rest of the class.

Outside callers already use the property, so none of them should need to change. A test should pin down that after `Awake` the volume is 100 when `MusicState` is true and 0 when it is false, and that a value set on `MusicVolume` reads back unchanged.